The History page class for shared platform actions is very hard to read. Nearly every line is cluttered with redundant explicit casts: to object when adding to lists, to interfaces when assigning, to base classes before calling inherited methods, and to null literals typed by hand. This noise hides what the page does when it builds its repository explorer, columns and toolbars, and it makes review and future edits error-prone. I want the code to read like normal hand-written C#, with those casts gone, while the page keeps exactly the same runtime behaviour, overload choices and output.

Right now the class wraps almost every expression in a cast that the compiler would insert on its own. ArrayList and IList additions cast each argument to object. The data source assignments cast this.bds to the explorer's IBranchDataSource and IContainerDataSource. Calls on the RootNode go through ((BaseRootNode) root). Calls to GetInfoObject and GetApplicationService go through ((BasicPage) this). Null arguments are written as (string) null. None of this adds meaning, and InitBean in particular becomes a wall of parentheses in which the column and toolbar layout is hard to follow. The same method already mixes styles: applicationServicePath uses a plain this.GetApplicationService() two lines below the cast version.

I want a purely mechanical cleanup, not a restructuring. I could also fold the repeated GetInfoObject() calls into a local, or replace the fully qualified BusinessObjects.Components.Explorer.Model.Impl.ColumnInfo names with using aliases. Both would help readability, but they widen what a reviewer has to check. Dropping casts only, and keeping each statement where it is, keeps the change easy to verify line by line.

The real risk is overload resolution and member lookup, so I need to check each kind of cast before I remove it. For Equals(null) on m_startLocation, string has both Equals(string) and Equals(object). A bare null binds to the more specific string overload, which is what (string) null already chose. For m_endDate, m_startDate, m_columns, m_rootNodes and m_viewMode, the old argument was (object) null. If any of those field types declares a strongly typed Equals that accepts a null reference, a bare null would pick that overload instead. I need to look at each declared type. A value type like DateTime cannot take null, so object.Equals is still chosen there. For the ((BasicPage) this) and ((BaseRootNode) root) removals, I must confirm that neither History nor RootNode declares a member with the same name using new, because then the unqualified call would bind differently. If both simply inherit or override the member, the call is identical.

Some targets need a separate look. hiddenInputToRender.Add(ActionHelper.CMD_PARAM, "") only compiles unchanged if the collection's Add takes object, or types compatible with those arguments. The ClientActionOverride constructor calls that now pass bare null must not become ambiguous if there are overloads with the same arity. EnterpriseSession must be typed object, or be assignable from whatever GetEnterpriseSession returns. The explorer's DataSource and ContainerDataSource properties must accept bds through an implicit conversion. Assigning new ArrayList() to m_rootNodes and m_toolbar needs those fields to be IList or compatible, which seems likely given the existing casts.

Nothing else in the project should need to change, since no signature or visibility moves. I'll keep the Equals and GetHashCode logic otherwise as it is. Its null-handling style is worth its own look later, but folding a semantic change into a cast cleanup would defeat the point of keeping this one behaviour-neutral.

For verification, the first gate is a clean build with no new warnings about ambiguous calls. Beyond that, a test should pin down that Equals and GetHashCode give the same results as before for instances with populated dates, start location and view mode. A rendering check of the History page should confirm that the explorer gets the same root node include and container kinds, the same seven columns in order with UpdateTime sorted descending, and the same toolbar groups, including the CMC-only Manage menu when isCmc is true.